After each insert, the people tests only check that the row count grew by at least the number of rows saved. This covers customer and vendor types, customers, contacts, shipments, member types, members, vendors and transports. A save that writes a duplicate row, or writes rows it should not, still passes. A failure also reports only "False" rather than the expected and actual counts. I want each of these checks to require exactly the expected number of new rows, the same way across the other table tests, so that insert bugs cannot slip through.

Right now every create-style test in PeopleTests records `before = X.RowCount()`, saves one or more new objects with `IsNew = True`, and then asserts `X.RowCount() >= before + n`. For n it uses 1 for the single-row tables, 2 for CMCustomerShipment and CMVendorContact, and 3 for CMCustomerContact. After that it confirms the row with `Existe(id)`. The inequality only proves that at least n rows appeared. It says nothing about whether Save inserted one row or several, or whether something else in the save path added rows of its own.

The loose bound was probably there because other tests could add rows to the same tables between the two counts. The POOrder tests say exactly this in a comment about other modules saving orders meanwhile. Here that tolerance costs more than it protects. A Save that double-inserts would still leave `Existe` true and the count check satisfied. With an exact count, that class of bug becomes visible.

I am going with `Assert.Equal(before + n, X.RowCount())` instead of keeping `Assert.True` with `=`, because xUnit's Equal reports the expected and actual values when it fails. That tells me straight away whether I am off by one or by many. The expected value goes first, as Equal expects. I am leaving the surrounding steps alone: the Save calls, the `before` capture and the `Existe` checks stay as they are. Only the comparison gets tighter.

The main risk is interference. An exact count only holds if nothing else writes to the same table while a test runs. So I still need to check how the test classes are grouped for parallel execution, and whether any other test writes to these tables. In the contact and shipment tests, the extra rows saved under `otherCust` or `otherVendor` are counted deliberately, which is why n is 3 and 2 there. The "keep" rows are part of the same sequence, so the totals stay correct. The delete or cleanup at the end of each test is a separate concern, but a test that leaves rows behind must not shift `before` for the next test in a way that breaks the count. Because each test captures `before` afresh, that should not matter.

The same tightening belongs in the other table tests so the suite stays consistent: CMProduct and its barcode, unit, brand, category, color and group tables, and POOrder. The POOrder test keeps a comment that describes only a lower bound. That comment should be revisited so it does not contradict the new assertion.

What the tests should pin down is that one Save with `IsNew = True` adds exactly one row, and that a sequence of saves adds exactly their number. It also matters that this holds alongside `Existe` and the load-back checks that follow. If any of these start failing after the change, the failure message should point either at a real duplicate insert or at cross-test interference. I would then fix that interference rather than go back to a lower bound.